Label printing goes wrong in several ways. When a page range is chosen, the last page of the range never prints. Barcode fields whose data source starts with "-barcodes-" get the wrong barcode data. The "no selections found" warning pops up even when worksheets were chosen for printing. Some state also seems to carry over from one print job into the next. All of these should just work.

I see four separate faults here. When a range is chosen, the code builds m_lWorkSheets with a loop that runs while i is less than PrinterSettings.ToPage, so the last page is dropped; the bound must be inclusive. The barcode parsing splits the whole dataSource string on '-' with a limit of 3. Because the string begins with '-', the first element is empty, the second is "barcodes", and the third holds the type and the data run together. That means barcodeParams[2] is not the data alone. Dropping the leading character before the split gives "barcodes", the type, and the data, and the rest of the parsing can stay as it is. I prefer that over shifting indexes, since it keeps the length check at 3 meaningful.

The empty-selection warning checks only m_lCurrentPage.Count and m_iPageNumber. So it fires whenever the first page has nothing on it, even if the user picked worksheets. I'll also require m_lWorkSheets.Count to be zero. I still need to confirm that m_lWorkSheets is never null at that point, because OnEndPrint resets it to null. Finally, OnEndPrint clears m_lWorkSheets but not m_iNestedBitmap, so that bitmap probably leaks into the next job. I'll null it as well. Tests should cover a range ending on a worksheet page, parsing of a "-barcodes-type-data" source, and a worksheet-only print that shows no warning.